When the embedded string table isn't present in the assembly, looking up a resource string crashes: the reader is built over a null stream and throws. Builds that don't ship the table should still work. In that case, each lookup should just return the id's decimal text, with no exception.

Today the lookup in ResourceStrings gets the executing assembly's manifest resource stream under a fixed, unclear name and passes it straight into a new BinaryReader. GetManifestResourceStream returns Nothing when the resource is missing, and the BinaryReader constructor throws on a null stream. So any build without the string table fails on the first string request, before the Xor -16970 header decode ever runs. I'll hold the stream in a local, check it for Nothing, and return id.ToString() when it's absent. Only after that check do I build the reader. Returning early is cleaner than catching the exception, because a catch could also hide real corruption inside the table. An early return also seems to leave reader unset and returnIds at False, which still needs a look where those are used later. Stream must be in scope through an Imports, which I should confirm.

A test should run the lookup with the resource absent and assert that it returns the id as decimal text, for example 0 and a larger value. It should also check that nothing is thrown and that the normal path still works when the table is present.